Brep trim wrappers cannot report which component of their parent brep they are. Edges, vertices and faces are getting the same gap closed, so trims should match. Callers need a trim's component index to build object references and to select sub-objects. Separately, converting from the trim interface should stop relying on a C# implicit conversion.

Right now the trim wrapper deep-copies through a `public static unsafe implicit operator OnBrepTrim(IOnBrepTrim t)`. That operator allocates 208 bytes for a new native trim and copy-assigns the source into it. Nothing on the trim gives its component index. I'm bringing it in line with the edge, vertex and brep wrappers, which are switching to an explicit static method named `op_Implicit`. Call sites such as the `OnMesh.op_Implicit` check in the face code are dropping that name for a plain `null != mesh` test. Since the conversion is no longer implicit, any caller that depended on implicit `IOnBrepTrim`-to-`OnBrepTrim` conversion will break. Those call sites still need a look.

For the index, I'll add `ComponentIndex()`. It news up an `OnCOMPONENT_INDEX` and has `NativeMethods.ON_BrepTrim_ComponentIndex` fill it from the const pointer `m_cptr`, matching the edge and vertex versions. That native entry point has to exist. A test should check that each trim's index has the trim type and matches its position in the brep's trim list.